Several builders hide a component's panel fields with their own near-identical reflection loops. Only the gui_script builder keeps an object that is already set rather than replacing it. The builders should share one behaviour, so every hidden panel is handled the same way and new panels are quicker to add.

In the gui_script builder, a loop walks a list of field names: pausePanel, quitConfirmation, gameWinScreenLowEnd and the rest. For each, it fetches the field through reflection on gui_script. It keeps the GameObject already there or makes one under the canvas, deactivates it, and writes it back. That keeping matters here because gameWinScreenLowEnd is built earlier with children, so overwriting it would lose them. The Store/StoreIAP, Settings and Tutorials builders each copy the loop. They always Make a fresh object and use a hard-coded typeof.

I am adding one shared helper taking the owner component, a parent transform and the field names. It looks fields up on owner.GetType() and keeps any set value, falling back to Make. Each call site then shrinks to one call. The other builders pick up the keep-if-set behaviour, which should make no difference for fields they never set before. A test should check that gameWinScreenLowEnd keeps its coinsLowEnd and x20ObjLowEnd children while ending up inactive, and that unset fields get an inactive object under the given parent.